The WHERE clauses that the client builds for file-list searches have only ever been checked as text. Nobody confirms that the service's database accepts them or returns the right rows through GetWj1Table. Keyword search across title and author, date filters on the unpadded stored timestamps (such as '2024-2-5 9:3:0'), and category filters that include sub-categories but leave out excluded ones all need proof that they run correctly on the service. Without it, searches can break or return wrong rows for remote users without anyone noticing.

The service tests already create wj1_001, query it through GetDataSet, and check GetXmDataSet. They never run a filter built by DatumDea_.GetWj1SqlComm_tj or GetWj1SqlComm_2 against the service. Those builders emit SQL fragments that the service pastes into its query for GetWj1Table. A mismatch in SQL dialect, or a date comparison that only works on padded strings, would only show up at runtime. I want an end-to-end test: create a small table through DatumOpera2, build clauses with the real builders, and assert which rqsj values come back.

The fixture data is chosen to catch the likely failures. The dates are stored unpadded, so '2024-10-1' sorts before '2024-3-1' in plain string order. A correct "after 2024-3-1 10:00" filter has to return r3 (October), which catches any clause that compares raw text. r2 falls on 2024-3-1 at 23:00, and the expected result leaves it out. That probably means relation 2 compares at day granularity. The test pins whatever the builder's intended meaning is, so I must check that against the builder code and not assume it. The range case passes the bounds reversed ("2024-3-1", "2024-1-1") and expects r1 and r2. That pins two things: the builder orders the bounds itself, and the upper day is inclusive, since r2 at 23:00 must match.

For the keyword case I pass an empty field with "总结". The builder then searches the fields described by the Wj1bView metadata, here WJ1_C1 (title) and WJ1_C2 (author). r1 matches on title and r2 on author, so both columns must be ORed. For categories, GetWj1SqlComm_2("01", ",0101,") must return r1 ('01') and r4 ('0102'). That is prefix matching with 0101 excluded, and r3 ('02') must stay out. I sort by rqsj ascending and page 1 of 20, so the expected arrays are deterministic.

Adding wj1_003 affects an existing assertion. The earlier test calls GetXmDataSet with "002" and expects only wj1_001 back. The test order is not guaranteed, so the new table may already exist when that runs. That list seems to name items to skip, so I widen it to "002,003" to keep the expectation stable. I still need to confirm that this is how GetXmDataSet reads the argument. If any of the new assertions fail, the fix belongs in the builders or in the service's date handling, not in the test.

A few things remain to check. TempDirTest.Wj1bView must accept the column-description arrays in the form I pass. The column types are declared as Text on purpose, so the dates are compared the way real data is stored. I also need to confirm that GetWj1Table returns the rqsj column so the projection works.